The ad shown to players should use its own image. Today only the first ad is displayed, yet the thumbnail that gets stored is the image of the last ad downloaded. The thumbnail should always be the first ad's image, so that the ad and its picture match.

In getAds, every ad's image is fetched inside a loop. On each successful load, thumbAd is set to the texture, and on each failure it is set to null. So the last iteration always wins, even though only the first ad is shown. The ad therefore pairs the first ad's data with the last ad's image. If the last ad's image fails, the thumbnail ends up empty even when the first ad's image loaded fine.

I'll keep downloading every image, so the loop's other behaviour doesn't change. I'll only let thumbAd be written, whether to the texture or to null, when i is 0. Breaking out of the loop early might skip other per-ad work I'd rather not touch. The summary comment above getAds also needs rewording so it says thumbAd keeps the first ad's image.

A test should cover several ads with different images and check that thumbAd matches the first ad. It should also check that a failed later image leaves thumbAd alone, and that a failed first image leaves it null.